The notes list shows only the user's own notes. An appointment's description, which is its note, never appears there. The list should also show the descriptions of the user's appointments, dated at the appointment's start and under its subject, and they should stay editable and deletable from the list.

Today NoteItemViewModel only wraps a Note, and IsAppointment is hard-wired to false with a comment saying appointment notes are edited from the appointment itself. The list view therefore loads nothing but Note rows. To list an appointment's note I give the item view model a second constructor that takes an Appointment. It builds a Note from the appointment's Id, Subject, StartDateTime and Description, which keeps the card's bindings (Title, Date, Message, Icons) unchanged. It also sets IsAppointment, which becomes a settable-once property instead of a constant. Wrapping the appointment like this seems cleaner than adding a separate card type and template.

The list then has to load the current physician's appointments that have a description, merge them with the notes and sort the whole set by Date. Deleting must branch on IsAppointment. Because ids can collide between the two tables, the editor is initialised with the id plus that flag rather than by id alone. A test should open an appointment's note from the list, check that its start time shows, edit the text and save, then assert that the appointment's Description changed on the server.